The send-table code for both CAN ports has grown cluttered. The 20-frame table limit is typed as a bare number in the Add checks and the clear-table loops, so it can drift from the real frame-array size. Nearly every add, modify, delete and refresh block also copies the data text through throwaway variables and parks the grid number and row index in single-use locals, one with a misspelled name. I want this tidied so the limit comes from one place and the blocks read plainly, with no change at all to what users see.

Today the port 2 Add handler only fills a new row while CAN2TxDGV_RowNo is below a literal 20, and both clear-table handlers walk indexes 0 to 19 with another literal 20. Those numbers have to agree with the length of the CAN1TxFrame and CAN2TxFrame arrays, but nothing in these spots ties them together. Related code in another file is switching the port 1 Add to MaxSuppCANTxCmdNum and the receive tables to MaxSuppCANRxCmdNum at the same time, so I will use MaxSuppCANTxCmdNum here as well. Before relying on it I need to confirm it is declared where these handlers can reach it and that it equals 20, so the limit stays the same.

The second issue is noise. In each add and modify block the data box text goes into sourcecode, is copied into source, and only then is split on '-'. Neither variable has any other use, so splitting txtSendMsg_P1_Data.Text or txtSendMsg_P2_Data.Text directly does the same thing. Likewise DataGridView_index holds only 1 or 2 and rorecord holds only i or j - 1, each used once in the call after the row array. I will pass those values straight to AddCANTxGrid_RowData and ModifyCANTxGrid_RowData, and rename objDatagird to objData, since the misspelling just gets in the way when reading.

I am choosing to inline the arguments and not to pull the repeated row-building into a shared helper. The port 1 and port 2 blocks look alike, but they read different controls and frame arrays, and the delete path builds its row from frame j while writing it to row j - 1. Merging those would be a behaviour-risking rewrite. Here I only want the same lines, read more easily. The comment that explains 1 versus 2 for the grid index disappears along with the local. The literals at the call sites, together with the method name, should carry that meaning. Still, I should check that the grid-index parameter is byte or int: a constant 1 or 2 converts to byte implicitly, so it compiles in either case.

Edge cases stay as they are. Splitting an empty data box still produces one empty entry, and parsing is still capped at 64 entries. In the delete shift, the row index still comes from j - 1 while the frame still comes from CAN1TxFrame[j] or CAN2TxFrame[j]. I need to keep that offset exactly and not tidy it into j by mistake. After the clear handlers switch to the constant, they still replace every slot with a fresh CANTxFrame, unused ones included. If the constant were larger than the array, that loop would throw, which is one more reason to check its value.

Nothing else in this file has to move with it. The same cleanup goes on alongside in other places: port 1 Add, the redundant int cast on DLC, the load routine's strID3 name, the record-file size checks that now use MaxRecordFileSize, and the receive-table bound that uses MaxSuppCANRxCmdNum. Those are separate edits, though, and this file does not depend on them.

A test should confirm that on each port Add fills rows up to 20 and then quietly does nothing, and that clearing the table resets all 20 slots so a following Add starts from defaults. It should also check that modifying a row rewrites the same grid row on the same port grid, and that deleting a middle row shifts later rows up by one with the displayed indexes, IDs and data text unchanged from before.